The list-execution handler and its neighbours name their two index lists in a way that hides what they hold. Here the scalar return slots sit in `outputResultSet` and the XML-field slots in `rowSetIdx`. Sibling templates use different, sometimes swapped names for the same two lists, such as `returnXfields`, `inputfileds`, `setRecord` and `setData`. The XML-field flag local is named like the enum member it reads. Anyone maintaining these templates has to re-derive which list is which each time. I want clear names that are the same across all the templates, with no change in behaviour.

Today `soExecuteList` creates two `List<int>` locals and fills them in one pass over return slots 1 through `ReturnPropertyCount`. For each slot it casts the `ReturnValueIsXmlField` configuration to bool and stores it in a local also called `ReturnValueIsXmlField`. When the flag is true, the slot index goes into `rowSetIdx`. Otherwise the index goes into `outputResultSet`, but only when `GetK2ConfigurationHasSet` reports a writable `ReturnValue` setting. Later the XML list drives a `dr.Read()` loop that calls `SetXmlFieldValue` per row and then `SetXmlField`. The scalar list is read once, with a `Seek(dr.RecordsAffected)` only when there are no XML slots, and then written through `SetK2Configuration`.

Neither current name says what the list holds. `outputResultSet` sounds like data rather than slot indexes. `rowSetIdx` suggests row positions, when it actually holds XML-bound slot numbers. The same two lists appear in the sibling `soExecuteList` templates under unrelated names, and at least one pairing reads backwards (`inputfileds` holds XML return slots). That drift is the real cost. The templates share one shape, so comparing them or fixing one and porting the fix should be mechanical, and mismatched names get in the way.

I will rename the scalar list to `returnPropertyIndexes` and the XML list to `xmlFieldIndexes`, and use the same pair in the other templates. The flag local becomes `isXmlField`, both here and in the single-method block further down, which reads the same flag. That also stops the local from looking like the `CollectionType.ReturnValueIsXmlField` member it is read from. I am keeping this a pure rename. I could also fold the two loops together or rework the reader positioning, but that would change behaviour. It would also make it harder to confirm by review that nothing moved. The reader-positioning comments stay as they are, and that logic is a separate question.

Every use has to move together: the declarations, both `Clear()` calls (the one before classification and the one at the end), the `Count` checks, the indexers inside the XML and scalar loops, and the final nulling. Missing one either fails to compile or, worse, binds to a different list in a file where both names are visible. The inner loop variable `setIdx` keeps its name and is unaffected. In one sibling template the XML list is already called `xmlPropertyIndexes`, so there I only rename the scalar list, and I must check that `returnPropertyIndexes` does not collide with an existing local there. The other templates, including any not yet reviewed, still need a look to make sure each rename lands on the list whose role matches.

Because the swapped-sounding names in some files invite mistakes, I will rename by role rather than by textual position. The rule is: whatever receives indexes when the XML flag is true becomes `xmlFieldIndexes`; whatever receives indexes after the `HasSet` check becomes `returnPropertyIndexes`. Names vary between files, so following them blindly could swap them.

For tests, every template must still compile. A list method run with a mix of XML-bound and scalar returns should yield the same XML field contents and the same scalar settings as before. That includes the case with no XML slots, where the `Seek` path runs, and the case with a scalar slot lacking a writable setting, which should still be skipped.